The BI extract queries for the satisfaction and call summaries build their time window from the server's regional settings. On a machine set to a day-first culture such as en-GB, a request for 1 to 2 December 2026 can reach the database as an ambiguous date literal. It may then match the wrong rows or fail outright. The report queries that use whole-day bounds have a similar problem: they use the current culture's calendar, so the year text can change on some locales. The date text sent to the database should be the same wherever the service runs.

These methods build their SQL in two different ways. BI_ExtractSatisfySummary and BI_ExtractCallSummary pass the DateTime values straight into string.Format. That uses the current culture's default date and time format, so en-US gives month-first text, en-GB gives day-first text, and other cultures can change the separators. The comment above the first method already says the literal depends on the server's regional settings. The report methods (the satisfy totals and rates, call duration, call counts by period, by agent and by day, and agent status) take a different route. They call ToString("yyyy-MM-dd") on BeginDate and EndDate and append " 23:59:59" to make the end inclusive. The detail view query does the same, with a convert(varchar(10),StartTime,120) string comparison.

The BI methods are the clear failure. SQL Server reads '01/12/2026 00:00:00' according to the session's language and date format settings, not the .NET culture, so the two sides can disagree about which part is the day. The "yyyy-MM-dd" calls look fixed because the pattern is spelled out. But a custom format string still formats the year with the current culture's calendar. On a culture whose default calendar is not Gregorian, the year comes out different, and the database would read a very different date. For the convert-120 query this is a plain text comparison against a Gregorian yyyy-MM-dd string, so the year digits have to match exactly.

For the BI methods I'll format with CultureInfo.InvariantCulture using "yyyy-MM-dd'T'HH:mm:ss.fff". The T-separated ISO form is read the same way by SQL Server no matter the language or DATEFORMAT setting. The space-separated form does not always get that treatment for datetime columns. I keep milliseconds so the start bound stays at the exact instant passed in. The end bound stays exclusive, as the comment says, and the >= and < comparisons do not change. For the report methods and the detail view I only add the invariant culture to the existing "yyyy-MM-dd" calls. That removes the calendar dependence without changing the inclusive whole-day logic those queries depend on. Every call site needs System.Globalization, so I add the using directive at the top.

Query is called with null as its second argument, which suggests it can take parameters. Typed DateTime parameters would avoid text formatting altogether. I'm not doing that here: how that argument is shaped and bound still needs a look, and I want the generated SQL to keep its current form. The point of this fix is only that the literals stop varying with the culture. I also update the comment in BI_ExtractSatisfySummary so it no longer describes the old culture-dependent behaviour.

Edge cases are mostly about what must stay the same. The DateTime Kind is ignored, as before, so no time-zone shift is introduced. Midnight inputs must format as T00:00:00.000 and not drop the time part. Strings built with "yyyy-MM-dd" must produce exactly what an en-US machine produces today, so nothing changes on servers that already work.

The test should force a day-first culture on the current thread, en-GB, and call BI_ExtractCallSummary for 1 and 2 December 2026. The chosen dates must differ between day-first and month-first reading so an ambiguity would show. With an unreachable connection string the query fails, and DbLog.FailedSql can capture the SQL that was sent. The test asserts the text contains StartTime >= '2026-12-01T00:00:00.000' and StartTime < '2026-12-02T00:00:00.000'. It must restore the original culture in a finally block so other tests are not affected.